Filtering records in memory with the query filter breaks in three ways. A TimeSpan condition such as "Duration GreaterThan 01:00:00" throws instead of comparing. A dotted path such as "ExpiresAt.Year" throws on any record where the first part is null, when that record should just not match. The JsonIn and JsonNotIn operators get the named property's value instead of the whole record, so a JSON path like "$.Attributes.color" has nothing to resolve against. All three should behave like the other operators, so filters on mixed or partly empty data return correct results.

The in-memory predicate picks the left operand through a switch on Compare. JsonPath, JsonArrayIn and JsonArrayNotIn receive the whole record, because their path is evaluated against it. Every other operator goes through GetPropertyValue with the condition's name. JsonIn and JsonNotIn fall into that default arm. So they get something like the Title string where they expect the record that a JSON path such as "$.Attributes.color" reads from. The fix is to list both operators beside the other JSON operators and pass value straight through. I considered special-casing them further down, but the switch already exists for this purpose and keeps the rule in one place.

GetPropertyValue handles a dotted name by recursing on the first segment and then the second. When the first segment is null, as with ExpiresAt on a record that never set it, the outer call runs value.GetType() on null and throws. A null-conditional on value makes the lookup return null all the way up. That turns "ExpiresAt.Year Equal 2030" into a non-match for such records instead of an exception. The existing property?.GetValue already covers a missing property, so this only closes the null-receiver case. The comparison helpers should then see null and not match. Whether they handle a null left operand cleanly still needs a look.

The greater, greater-or-equal, less and less-or-equal helpers handle TimeSpan with TimeSpan.Parse((string)right). The right operand probably reaches them already converted to the condition's declared type, so the string cast fails. I'll confirm where that conversion happens. If it holds, casting right to TimeSpan is the consistent choice, since left is already cast directly. Changing all four helpers together keeps them symmetric. The other types use Convert calls and don't need touching.

Nearby, an empty condition group should keep every record rather than throw on First(). A blank OrderBy name should skip sorting in both the in-memory and the SQL paths. A test should add TimeSpan and nullable properties to Product, store one record with Duration, ExpiresAt and Attributes and one with Duration but without ExpiresAt and Attributes, and check three filters. Duration GreaterThan "01:00:00" returns only the first record. ExpiresAt.Year Equal 2030 returns only the first record without throwing on the second. Title JsonNotIn "$.Attributes.color" returns only the second.